The "crate_redeem" analytics event always reports adWatched as false, even when the player watched the crate ad before redeeming. The real value should be reported so the data shows how often ads lead to redemptions. The store screen's calls to the in-app purchase bank (checking whether it is initialized, and looking up a product's gem amount) also need to resolve against the bank catalogue, which now lives in the Playground.Extension namespace.

In the crate redeem path, StoreScreen clears UserCrateUpsellPending and UserWatchedCrateAd on GameAppStateManager.Instance.m_data before playing the purchase sound. Further down, it builds the "crate_redeem" dictionary and reads UserWatchedCrateAd again. By then the flag has already been reset, so the event always sends false. The existing comment admits this. I could move the reset below the analytics call. But that call sits inside a branch, and the reset has to happen on every path. Reordering would also risk other code in between observing a stale flag. So I read the flag into a local adWatched just before the reset and send that local instead. The flag is still cleared exactly where it is today. A test should redeem a crate with UserWatchedCrateAd set to true and check that the event carries true and that the flag ends up false. The same test with the flag false should report false.

Separately, the bank catalogue is a static class Bank in the Playground.Extension namespace. It is filled from the bank tuning by PurchaseManager. The unqualified Extension.Bank in the premium tab's IsInitialized check and in the non-sale GetAmount lookup probably no longer binds reliably here, so I qualify both calls fully. The other references to Playground namespaces elsewhere in the project are worth a look for the same reason.